The quantity-rounding helper in the utilities and calendar/UI helpers is called through a cryptic name, Vf45. It gives no hint that it rounds volumes, so readers of inventory, stock-take and planning code have to look it up every time. We want the rounding to be called through a name that says what it does, used the same way everywhere. That includes the stock-take posting code that rounds the difference between counted and prior stock. Rounding results must not change. Existing stock-take postings, planning allocations and displayed quantities must stay exactly as they are.

In the stock-take routines, ZaikDataSai and ZLotDataSai work out the adjustment as the counted quantity minus the previous quantity, ZaikTana - TanaZen. They pass that difference through Utilities.Vf45 before handing it to ZaikTanaHanei or ZaikTanaHaneiLot. The same helper shows up all over the codebase. It is reached through Util, AppStartup.Ui and Owner.Calendar, in norm calculation, percentage splits, allocation increments and formatted period volumes. The name says nothing, and even a nearby comment had to explain "rounded by Vf45".

I'm doing a straight rename to RoundVolume and not adding a wrapper that keeps Vf45 alongside it. Two names for one operation would leave readers unsure whether they differ. A rename keeps the arithmetic the same, because every call site hands over the same expression it did before. In these two methods only the call changes. The JizenCheck guard, the error pooling with OkFlg = false, and the argument order to the posting functions all stay as they are. Negative differences, where the count is below the previous quantity, need extra care. They must round exactly as before, since the posting functions take the signed result.

The helper's definition has to be renamed, and every caller across the projects has to follow, or the build breaks. That includes calls made through the Ui and Calendar objects, which probably forward to the same implementation. I should check that. Comments that mention the old name need the new one too. Work in the same area also qualifies FieldMaster and Denp references through Teigi, and gives GetTaxByGakuMode a default of false. Those are separate tidy-ups that ride along. A test should feed RoundVolume positive, negative and halfway values and compare the results against the old behaviour. It should also confirm that a stock-take run posts the same adjustment quantities as before.